When a beam point's charging speed is set to zero, the beam never goes away: in timed mode it stays on after its duration ends, and in toggle mode a second fire never switches it off. A zero charging speed should mean no charge or shrink delay, so the beam simply ends on time.

Right now, when the beam ends, in both the timed branch and the toggle branch of `BeamPoint`, I turn off `DamageOn`, play "shrink", and wait `AnimComp["shrink"].length / ChargingSpeed` before calling `LaserBeam.SetActive(false)`. With `ChargingSpeed` at 0, that division is probably a float division that gives infinity, or something unusable. So the coroutine effectively never reaches the deactivate call, and the laser object stays active. The speed is a divisor, and zero is a meaningful setting here ("instant"), so I skip the shrink wait entirely when `ChargingSpeed > 0` is false and deactivate right away. I don't clamp it to a tiny epsilon, which would still wait some fraction of the clip. The same guard goes in both branches. Any other wait scaled by `ChargingSpeed`, such as the charge-up phase, still needs a look.

The test should stop the enemy's actions, set `ChargingSpeed = 0`, and fire. It should check that the laser is active with damage on, then that it turns off within about 2.1 s for the 2 s duration. With `Toggle` on, one fire should turn damage on and a second should leave the laser inactive at once. Separately, `SetAnimationSpeed` needs a null check on `CurrentPlaying` so a clip playing before any action doesn't throw.